On the settings page, if the SMTP outgoing IP field holds text that is not a valid IP address, saving crashes with an unhandled exception, and by then some settings, such as the mail-from address, may already have been applied. An invalid IP should stop the save cleanly, before any setting is changed.

At present the save handler applies settings in order: MailFromAddress, DisplayEmailName, and many more. Only late in the sequence, next to the IIS SMTP settings, does it call System.Net.IPAddress.Parse on SMTPIPToUse.Text. A malformed address throws a FormatException at that point. The request fails, and the earlier assignments to RemoteController.Remote.AML have already gone through, so the configuration ends up half-saved.

I'll move the parse up, right after the authorization check and before the first assignment, into a local OutgoingIP. It stays null when Tools.IsEmpty says the field is empty. I'll catch FormatException there and return, so nothing is written; the later assignment just uses OutgoingIP. Parsing at the point of use with its own try/catch would still leave the earlier settings applied, so it doesn't fix the partial save. Returning silently gives the user no message, which a validator or an error label could add later. A test should check three cases: garbage input leaves MailFromAddress unchanged, empty input stores null, and a valid address is stored.